The loyalty guest pages (orders history, points history, offers, user privileges) each repeat the same scaffolding. Every one stores the logger, the order user service and the order, keeps its own host screen, builds the same load command that runs on a background task and logs thrown exceptions, exposes the same dispatcher lookup, and wraps its loading in the same try/catch. The copies drift and make each page harder to read and change. Each page should keep only what is specific to it: its route segment and how it fetches and shows its data. Behaviour should stay as it is now.

Right now OrdersHistoryViewModel derives from ReactiveObject and implements IRoutableViewModel itself. It keeps private fields for ILogger, IOrderUserService and IOrder, sets HostScreen from the screen it is given, and builds LoadCommand with ReactiveCommand.CreateFromObservable(LoadObservable). It subscribes ThrownExceptions to the logger, and the constructor starts the command straight away. LoadObservable starts Load through Task.Factory.StartNew using RxApp.MainThreadScheduler. Load fetches user data, removes duplicate history entries by OrderNum, sorts them by ActionDate newest first, numbers the rows, and assigns Rows through the Dispatcher taken from the AppRouterScreen view. It catches and logs any exception. PointsHistoryViewModel, OffersViewModel and UserPrivilegeViewModel repeat this almost exactly.

The cause is plain duplication. I'm pulling the shared parts into a GuestPageViewModel base class. Its constructor takes the logger, user service, order and screen. It exposes UserService, Order, HostScreen, Dispatcher and LoadCommand, and it declares UrlPathSegment and a protected LoadGuestData hook for subclasses to override. The base should own creating the command, the background start, logging ThrownExceptions, and the try/catch around the hook. Then LoadGuestData in each page can be a plain body with no exception handling. I also considered a shared helper or an extension method on ReactiveObject. Neither would remove the repeated fields and properties, and every page is the same kind of routable guest page with the same dependencies, so inheritance fits best here.

One ordering detail matters. The subclass constructor still calls LoadCommand.Execute().RunAsync(), which means the base constructor has to create LoadCommand before that line runs. The subclass constructor must also set its collections, such as Rows here, before executing the command. If it didn't, the load could finish first and the constructor would then overwrite the loaded collection with an empty one. I'll keep the construction order as it is now so the first load lands in the same place as before. The base also has to keep Dispatcher null-safe, because HostScreen might not be an AppRouterScreen. In that case Dispatcher?.Invoke quietly skips the assignment, as it does now. When userData or its History is null, the page should still end up with an empty collection.

Apart from this file, the other three view models need the same conversion. OffersViewModel and UserPrivilegeViewModel keep their extra dependencies but drop the logger, user service and order fields. The new base class file has to be written. Anything outside these pages that calls the old public Load() or LoadObservable() still needs a look, because Load becomes protected LoadGuestData. The views probably bind only to LoadCommand and the collections, and both stay public.

A test should build OrdersHistoryViewModel with a stubbed IOrderUserService that returns history containing duplicate and empty OrderNum values. It should check that Rows ends up deduplicated, sorted by ActionDate descending, numbered from 1, and has prices formatted to two decimals. A second case should make GetUserData throw and check that the error is logged and not raised to the caller. That confirms the base class really took over exception handling.